The scenes built for tests have only the three items, the water, the player and the effects. None of the level hazards or extras appear in them: the enemy, crow, windmill and blow zone, the falling and turning platforms, the jump zone, the wood, the bounce pad, the moving platform, the sprite-sheet effects and the Bulba plus. Scene 61 also has no evil sushi, so it ends into the ending as soon as the three items are collected. In the game, the sushi's KO is the last item. The built scenes should contain these pieces so tests can exercise them, and scene 61 should only end after the sushi is knocked out.

Right now the level builder sets `status.maxItemCount = 3` and uses that same field as the bound of the loop that places "Item 1" to "Item 3" along the z axis at 10-unit steps. It then wires the player controller's sounds and effects. No enemies or platforms are built, nothing is attached under the player beyond what is already there, and `controller.finalSushi` is never assigned. So in scene 61, collecting the three items is enough to finish the level. That behaviour is exactly what the existing test `Scene61EndsByItselfIntoTheEnding` relies on, and it is the wrong picture of that level.

For scene 61 the level status has to expect one more item than there are pickups, because the sushi's KO counts as the fourth. So I can't keep using `maxItemCount` as the loop bound. I'll put the physical count in a local constant of three. The loop will use that constant, and `maxItemCount` becomes that count plus one when `Application.loadedLevel == 61`, otherwise the count itself. Spawning a fourth pickup would be simpler but wrong, since there is nothing to pick up: the sushi is the item. The level check happens at build time, so the builder must run with the level already set to 61. I'll make sure that ordering holds.

The sushi gets its own builder, called only for scene 61. It gets the "Crow" tag, a sprite, "flyloop" and "ko" clips and a solid box. It also gets an `EvilSushiManager` with three waypoints at z 34, past the last item, using reach times of 0, 1.5 and 1.5 and no waits. Two trigger children carry the far and near fear zones, at 14 and 5 units across. A separate crow bubble follows the sushi and carries the croak sounds. The builder returns a particle emitter, which becomes `controller.finalSushi`. Whether the controller needs anything more than that emitter to run the ending still needs a look.

Everything else goes into a hazards builder that runs for every level. I'll keep it off the line the items sit on: the enemy, crow, windmill, falling platform and turning platform go to negative x, and the jump zone, wood, bounce pad and moving platform go to positive x. The sprite effects go behind the start at z −4. That way, tests that walk straight along the items shouldn't run into a trigger by accident. Tags matter here, because the components probably find each other by tag. The enemy gets "Ennemi", the falling platform "Respawn", the pad "Jumper" and the moving platform "MobilePlatform". The Bulba plus is made a child of the player, with its own audio source and two jump sounds.

The moving platform is now part of every built scene, so `PlateformMovement` gets exercised. Its back-and-forth direction starts at 1 and is flipped at index 0, and a following line then restores it. That needs straightening out so a platform starts cleanly, including after its reset, which should put the direction back to its starting value too. The old scene-61 test has to go, because its premise no longer holds.

New tests should pin down three things. In scene 61, collecting the three items leaves the level on 61. Knocking out the sushi then carries it on to 64. Every other level still ends after three items, as before. It would also be worth checking that a moving platform with three waypoints visits them in order from the first.